When a sync runs for a user other than the one logged in, the local maximum AppSpecificID is computed from the logged-in user's Type 1 rows. The owner's rows get IDs that can collide with or skip existing ones. The maximum should come from the owner's own rows.

Right now this method reads the server-side data, closes the reader, and then runs a local "select max(AppSpecificID) … where UserID=@UserID and AppID=@AppID and Type=1" query. It binds @UserID to SharedDataStructures.user_id. Every insert in the method writes rows under ownerUserID, though. So when ownerUserID and the logged-in user differ, the local maximum comes from a different set of rows than the ones being added to. IDs assigned from it can clash with the owner's existing AppSpecificIDs or leave gaps.

The fix is to bind @UserID to ownerUserID so the filter matches the UserID and Type that the inserts use. I'll update the comment to match. The DBNull case stays as it is: an empty owner set still leaves the maximum at 0. A test should sync for an owner who differs from the logged-in user, give each of them different existing maxima, and check that the new IDs continue from the owner's maximum. I still need to check other queries in this method for the same user_id-versus-ownerUserID mismatch.